The settings screen decides whether to show and save the floor heat, room heat and cooling sections by asking the device manager whether each device group is installed. The save side passes device type values (such as DeviceTypes.SM_FLOOR_HEAT) where a device group is expected. The code that builds the table names the groups through several other enums. As a result, the screen can show a section that the save then skips, or the reverse, so edits may be lost or stale values sent. Every section should be shown and saved based on the same device group.

Right now UpdateFloorHeatStruct, UpdateRoomHeatStruct and UpdateCoolingStruct each gate their reads from dg_table on m_objDeviceManager.DeviceGroupExist. They pass DeviceTypes.SM_FLOOR_HEAT, DeviceTypes.SM_ROOM_HEAT and DeviceTypes.SM_COOLING. Those names describe device types, not groups. Unless their numeric values happen to match the group numbering, the question is probably about the wrong group. When the check is wrong in the "absent" direction, the struct fields keep their old values and the user's edits in the grid never reach m_structSettings. When it is wrong the other way, the lookups run for rows that were never added, and GetValueFromGridByName falls back to the current value.

The underlying cause is that the partial Settings class names groups in many ways. The Add* builders use DEVICE_GROUP, eDeviceGroup and a DeviceManager constant, while the Update* readers use DeviceTypes, EnumDeviceGroups and a raw 3. I don't want to patch just these three call sites to whatever the matching builder uses. That would preserve the fragmentation and leave the next mismatch waiting. Instead I'm moving every call to a single DevicesGroups enum, so that the builder and the reader for each section say FLOOR_HEAT, ROOM_HEAT or COOL in the same words. In this file that means swapping the three arguments. The sibling files get the same treatment for MV_FAN, TIMER, LIGHT, ON_OFF_FAN and CURTAIN_OPEN. The curtain min-vent checks stop using the Controller and relay groups and ask about MV_FAN fans 1 and 2 instead.

One detail needs a look. AddCoolingSetting calls DeviceGroupExist with COOL and -1, while UpdateCoolingStruct calls it with COOL alone. I need to confirm that the one-argument form treats the missing index the same way as -1. If it doesn't, the two sides still disagree. The existing behaviour when a group is absent, where fields are left untouched rather than cleared, stays as it is.

A test should set up a device manager where each group in turn is present or absent. When the group is present, the builder should add the section and the updater should read the edited values. When it is absent, neither should happen and the struct fields should keep their prior values. The test should also check that the MV_FAN index used for the curtain min-vent rows matches between the add side and the update side.